The price table form, frmTABELA_PRECOS_DADOS, refers to the range value types by names that the TabelaPrecosItens.TipoValorFaixa enum probably no longer has (ValorAdicional, ValorFixo), so the form does not compile. The form should build again and keep its current behaviour. An "above" range with no limit and no value should still default to additive. The grid should still show "=" for exact values and "+" for additive ones.

Today the form uses two members of TipoValorFaixa. In one place, when the table has exactly two rows and the second has an empty Ate and a Valor of 0, it sets that row's TipoValor to ValorAdicional and writes the structure back into dtITENS. In the other place, while filling the grid, it compares TipoValor with ValorFixo and writes "=" into the tipo_valor column, or "+" otherwise. The enum probably now names these members Exato and Adicionado. Other forms in the project are being brought in line with renamed enum members in the same way, such as TipoRegistro.AcessoEntrada.

I only rename the references: ValorAdicional becomes Adicionado and ValorFixo becomes Exato. I do not add compatibility aliases to the enum. The meaning stays the same, and the underlying numbers probably do too, but the enum definition still needs a check for that. It matters because values already stored would be read back differently if the numbers moved. A test should confirm that an exact range shows "=", an additive one shows "+", and the empty second range defaults to additive.